Two match-end send paths each compute the count byte for the round results they report, using their own copy of the same rule: skip the user team's games and stop at the first invalid result. The two copies can drift apart, and a count that disagrees with the entries written corrupts the packet. I want one shared rule that both paths use.

Right now this sender walks match.roundMatches once to count entries. It breaks on the first result whose matchResult.isValid is false and skips any game where userTeamTID is the away or home team. Then it walks the list again to write the entries. OnSend_R_SEASON_MATCH_END carries an identical counting loop. The count only stays correct while each copy matches its own writing loop. So I'll move the counting into one static helper next to OnSend_R_SEASON_MATCH_END and call it from both places. Buffering the entries and counting them afterwards would also work, but that reshapes both writers more than this problem needs.

Before relying on the helper here, I need to confirm two things. First, it is reachable from this class, probably as the same partial class in Net. Second, matchInfo.IsMatchTeam(userTeamTID) means exactly away-or-home. The (byte) cast and the write loops stay as they are. A test should check that the count byte equals the number of entries written in these cases: a user game among the other teams' games, an invalid result partway through the list, and an invalid first result, which should give 0.